When joining a social network group fails, the user sees the error toast, but the system preloader popup opened for the attempt stays on screen and blocks the game. On every failure path, including a failed VK login, the preloader should close along with the error toast.

In JoinToSocialNetworkGroup, each failure branch just calls PhoneUtils.ShowToast with an error message: "Произошла ошибка, попробуйте позже." for the two general failures, and "Ошибка авторизации, попробуйте позже." for the login callback. None of them dismisses the system preloader, so after a failure it probably stays open and the UI looks frozen. The success paths presumably close it already. I could close it once in a shared exit point, but the failures arrive through separate callbacks. So I'll call PopupManager.CloseSystemPopup right before the toast in each of the three else branches.

In the test I'll set SocialSettings.LoginSucceeds to false before clicking VkFollowButton. Within the 2-argument RunUntil wait, it should confirm that the authorization-error toast appears and that PopupManager no longer reports "SystemPreloader" as open. Then I'll restore LoginSucceeds and check that the retry still pays the like_ok plus like_vk bonus. That also shows a failed attempt doesn't block a later success.